The checks grid in the main form misbehaves in three ways. Typing a quote in the grid's search breaks the filter when it should simply show no checks. A commission culture the machine does not know breaks the grid total when it should fall back to US dollars. Once a check is expanded, its detail rows are mixed in with the check rows, so counts and filtered check IDs come out wrong. Each case needs fixing and a test that pins it down.

At present the type-ahead filter builds the expression "[col] LIKE 'text*'" by placing the typed text inside single quotes as it stands. A quote in the text therefore ends the string literal early and the DataView filter fails to parse. Doubling the quote keeps it inside the literal, so "'" turns into a prefix match that finds nothing, and the test can check that Shown is empty. The total summary builds a CultureInfo from the first record's commissionCulture without any guard. An unknown name such as "xx-XX" throws. I want the construction wrapped so that an unknown name leaves cul null and the default formatting applies. The test sets the culture on row 0 and expects "$4,955.11" to stay the same.

GetFilteredChecks and the test helpers currently treat every element whose Kind is DisplayElementKind.Record as a check. Expanded detail rows are also Record elements. Rather than depend on a nested-record kind, I compare e.ParentTableDescriptor with the grid's TableDescriptor. CountRows gets a child flag, so the same helper counts either bound-table rows or child-table rows. The existing Expand All and Collapse All assertions then move from DisplayElementKind.NestedRecord to Record with child set to true, and expect 13 child records after Expand All and 0 after Collapse All. I'll also guard against an empty Tables collection before reading Tables[0].